The purchase-conversion module for batch shipment processing refers to shared modules and enums that the rest of the project does not define under those names. It uses AppSettings for the connection and company code, Definitions for the flag enums, PurchaseData for the purchase header and line types, and DenkuMaster for the slip-type lookup. As a result, the module does not build with the project's common library. It should use the shared definitions the other programs already use, with the same defaults, the same slip-type codes and the same result-file header. Until that is fixed, the batch cannot be compiled or run.

This part of PurchaseConversionModule declares the working structures for customer, billing party and pending order lines. Their Initialize methods set explicit enum defaults: NHN_PRN_FL to Nasi, SIME_TYPE to Tuki, SEK_PRN_FL to Nasi, SEIQ_FL to Mi, NYUUKA_FL to Mi, KOUSEIHIN_FL to Ippan, HIN_SYU_BNR to Hanbai and Hin_ZAIKO_YOUHI to NotNeed. The result-file header stamps its run time from the database server through gcnnMain.GetSvrTime(False). All of these are currently qualified through AppSettings and Definitions. The project's shared code keeps the connection and company code in FK01 and the enums in FKDef, so the references do not resolve.

The same mismatch runs through the other partial files of the module. The SQL builder ties every join to AppSettings.gstrKaiCd. The purchase-line builder takes a PurchaseData.PurchaseHeader and PurchaseDetail and calls DenkuMaster.FK07_GetDenkuIdx. The sales-line builder switches on Definitions.genmGenKakeFl. I need to move all of these in one pass: to FK01.gstrKaiCd, CLS_D31_Sir.gtypSirHd and gtypSirBd, FK07.FK07_GetDenkuIdx, and FKDef.genmGenKakeFl. A partial module that is half converted still won't build. I should also search the remaining partial files for any leftover AppSettings or Definitions qualifier.

One alternative is a thin compatibility layer: an Imports alias, or small AppSettings and Definitions modules that forward to the shared ones. I don't want that. It leaves two names for the same global connection and the same enums, and it doesn't cover the cases where the type name itself differs. Definitions.ReceiptFlag becomes FKDef.genmNyuukaFl, and Definitions.StockRequirementFlag becomes FKDef.genmZaikoYouhi. Writing the shared names directly keeps this module consistent with everything else that uses FKDef and FK01.

Matching members by name is the risky part. ReceiptFlag.Mi maps to genmNyuukaFl.Mi, and StockRequirementFlag.NotNeed maps to genmZaikoYouhi.NotNeed. I still need to confirm that those members exist in FKDef and carry the same underlying values. These fields are probably filled from and compared against integer columns, so a different numeric value would silently change behaviour. One case deserves special care. The sales-line code compares SET_OYAKO_FL against genmSetOyakoFl.Koumoku today, and the shared enum's counterpart appears to be Oya. I need to check that Oya is the value that marks a set heading row. Otherwise m_SetMeiSeq will be recorded on the wrong rows and component lines will copy the wrong sequence.

The comments on the structures explain why the enum defaults are set on purpose: a never-initialized structure holds the enum's zero value. That reasoning only holds if Tuki, Nasi, Mi, Ippan, Hanbai and NotNeed keep their meaning in FKDef. The slip-type mapping in the purchase builder also depends on genmGenKakeFl.Cash and Mae matching P_SirHd.GENKAKE_FL as stored in gtypSirHd. For example, "022" with Cash should still become "122".

For tests, I'd pin down five things. After Initialize, each structure should hold the expected FKDef members. The header line should still read the run time from GetSvrTime(False). The DENKU_CD mapping should give 120/130, 122/132 and 123/133 for the three order kinds. A mapped code absent from g_DenkuSirAll should still produce the system-error message. Set heading rows should be detected correctly against the new Oya value. A build of the whole module is the first check, because any unconverted reference will fail there.